The two extent helpers, one returning a polyline outline and one returning a Point3dCollection of corners, build their derived corners in locals with meaningless names. In one they are miniPoint2 and maxPoint2, in the other point1 and point2. Anyone reading them has to work out from the coordinates which corner each one is. I'd like those locals renamed so each says which corner of the rectangle it holds, and named the same way in both helpers. Behaviour must not change: same points, same Z values, same vertex order. This is a readability cleanup within a wider local-naming pass.

Both helpers take an extent's MinPoint and MaxPoint and derive the other two rectangle corners. The first is (min.X, max.Y, min.Z) and the second is (max.X, min.Y, max.Z). The polyline helper adds the four as 2D vertices in the order min, (minX,maxY), max, (maxX,minY), and leaves the polyline open. The collection helper adds the same four 3D points in the same order. The locals holding the derived corners are miniPoint2/maxPoint2 in one and point1/point2 in the other. Neither pair tells the reader which corner it is. "maxPoint2" is misleading, because that corner has min Y.

I'll rename them to upperLeft and lowerRight in both methods, since in plan view (X right, Y up) that is what they are. Using one name pair across both keeps them visibly parallel. I'm deliberately not touching the odd Z choice. One derived corner takes min Z and the other max Z, so for a box with depth they aren't coplanar, and the existing comment already says so. I'm also not changing the winding or closing the polyline. Any of those would change behaviour that callers may depend on, and this pass is about naming only.

Nothing outside these methods should need updating, since they are only locals. The same pass renames other vague locals elsewhere in the extension-method code, such as boo/boom to matched and flag to isEqual. A test should still pin down the exact vertex and point sequence for a sample extent with nonzero depth. That means checking the X/Y of all four polyline vertices in order, and the full 3D values in the collection, including the differing Z on the two derived corners, so the rename provably leaves output unchanged.